The automatic-posting tests only cover schemes that read the accounting database itself. The schemes that pull documents from another program's database are not exercised at all. That covers the payroll lists (scheme 03) and the inventory-book documents (scheme 06). Please add tests that build such a foreign database, attach it to a place, run these schemes through the posting window, and check what gets posted. Include the cases where a list has no posting order or has already been booked. Without this, regressions in how these schemes read external data go unnoticed.

Today the tests here keep to their own years: 2045 for posting, with 2046 and 2047 for the attribute import. They drive FormDekretowanie and the templates only against data that lives in the accounting database. The helper Wzorzec builds a place, an operation and a pattern. Each pattern line carries exactly strona, konto, kwota and warunek, and the remaining element columns are fixed. None of this reaches the schemes fk_dekretowanie_wykonaj_dekret_03 and _06, which read another program's tables (wyplaty, dokumenty). Those schemes depend on a place having id_baza, numer_magazynu and infiks_xx set. I take 2048 as the year for this group so it cannot collide with the others.

For payroll, the pattern lines must filter by columns such as skladnik and zaklad. So Wzorzec needs to accept extra name/value pairs after the first four values and pass them through to Wiersz. The simplest way is to build the fixed array and concatenate l.Skip(4). That keeps every existing caller working, because they pass exactly four values. The content element also differs by type: type 2 should use "Składnik" rather than "Treść", just as type 1 already uses "Numer faktury".

I need a real foreign database, not a fake. The stub schema under stubs/ProgramyZewnetrzne has a create.sh. I run it with bash, locating it relative to this source file through a CallerFilePath helper, and fail with its output if the exit code is nonzero. I then insert rows with parameterised commands. Next I register the database in bazy at 127.0.0.1 and point the place at it. I set numer_magazynu to the card number or DBNull, and set the infix. I name each database after BazaTestowa plus a suffix, so parallel suites probably do not clash. Whether create.sh drops and recreates the database still needs checking.

A small Dekretuj helper runs the form. It picks the scheme, sets the date range, prepares the buffer, lets the test inspect it, then saves. It returns the message texts.

The payroll test should pin down several things. Rows for another card and rows outside March are excluded. Lines aggregate by zaklad and skladnik into 404-01 and 405-01, with the XX replaced by the infix. Tax posts as 231/225. The buffer puts the tax line 231/225 first, then 404-01 and 405-01. After saving there is one document, numbered "LP 3/48", totalling 6600. The inventory test checks that the infix fills 010-XX and that the document number becomes the content of the Wn line.

The third test covers edge cases. An operation in the foreign data with no posting order for the place must raise an SqlException naming "MR48 / NAGRODY48". This assumes Wzorzec names places M plus the symbol and patterns W plus the symbol, which I should confirm. After adding the order, both lists appear as distinct positions. After saving, running the scheme again yields no rows, so booked lists are not offered twice.